The projected Windows.UI.Composition.Interactions classes do not build. VisualInteractionSource, and its siblings such as the inertia modifier classes and CompositionConditionalValue, use per-instance state that is never declared. They also appear to define equality only half way. VisualInteractionSource's ConfigureCenterPointX/Y, ConfigureDeltaPositionX/Y and ConfigureDeltaScale modifier methods take a conditional-value type from the wrong namespace; the real type lives in Windows.UI.Composition.Interactions. These classes need to compile cleanly so callers can set up interaction-source modifiers with the conditional values they actually create.

VisualInteractionSource's ThisPtr reads `_inner`, falling back to the native object's pointer when it is null. Nothing in this part of the class declares `_inner`. The same is true for the default-interface lazy and the dictionary of lazily fetched interfaces that the rest of the projection probably expects. The class implements ICustomQueryInterface, and that code probably asks `IsOverridableInterface` whether an IID should be routed to a derived type, but no such member exists here. The sibling CompositionConditionalValue notes that `==`, Equals and GetHashCode all read ThisPtr, so `==` is probably defined elsewhere in these partial classes. C# rejects a type that defines `==` without `!=`. Each of these gaps stops the build on its own.

The five Configure*Modifiers methods take an IEnumerable of Windows.UI.Composition.CompositionConditionalValue. The conditional-value class is declared in Windows.UI.Composition.Interactions. The forwarded call goes to IVisualInteractionSource2, whose native slots 12 through 16 are those five methods. Its parameter type has to match what the interface declares, so the public signatures have to name the Interactions type. Otherwise the arguments will not bind. The bodies stay as they are: the sequence is still passed straight to the interface without being checked or copied. The file also imports System.Runtime.InteropServices.WindowsRuntime, which this projection probably does not supply. That import goes.

I will fix this by declaring the missing state directly on each class rather than changing ThisPtr to skip `_inner` and always use the native object. ThisPtr's two-way branch is there for composed instances, and dropping it would break aggregation. `_inner` starts out null. `_defaultLazy` is typed to the class's own default interface, here IVisualInteractionSource. `_lazyInterfaces` maps Type to object. `!=` is written as the negation of `==` so the two cannot disagree. `IsOverridableInterface` returns false. VisualInteractionSource and InteractionTrackerVector2InertiaModifier are not sealed, so that choice means I am assuming their metadata marks no interface as overridable. I need to confirm this before I rely on it, because a wrong false would make a derived override invisible through query-interface.

The same pattern has to go into InteractionTrackerVector2InertiaModifier and InteractionTrackerVector2InertiaNaturalMotion. Both also lose the stray import. In CompositionConditionalValue I also need the `_default` accessor over its lazy. Because `_inner` and the lazies are private per class, NaturalMotion deriving from the modifier gets its own copies, and nothing is shared. The ABI-side IVisualInteractionSource2 is a dynamic-castable interface. Today it probably does not exist, so calls through AsInternal on that interface have no implementation to reach. It needs getters for DeltaPosition, DeltaScale, Position, PositionVelocity, Scale and ScaleVelocity at slots 6 to 11, plus the five Configure calls. Other projected classes in this namespace may need the same treatment, and I still need to check them.

For edge cases, FromAbi with a zero pointer must still return null. Comparing two null references with `!=` has to go through `==` and must not dereference anything. A null or empty conditionalValues sequence is passed through unchanged, so how it is handled depends on the native side and the marshaller.

For tests, the first check is that the namespace compiles. Beyond that, a test should build a list of Interactions.CompositionConditionalValue and pass it to each Configure*Modifiers method on a real VisualInteractionSource without throwing. It should also check that `!=` is the exact negation of `==` for equal, different and null operands. On Windows 10.0.15063 or later, it should read the IVisualInteractionSource2 properties to confirm the slot ordering returns sensible values.